GameController pads are never assigned to players by their native player index. The assigner only accepts joysticks whose input source is OSX, but these pads come through the Apple GameController back end, so it ignores them. With "assignJoysticksBySystemId" on, a pad whose system index is Two should land on player 1, and remapping that index should move it.

Right now GameControllerAssigner's CanHandleAssignment reads "assignJoysticksBySystemId" from ReInput.pluginConfigVars and bails if it is missing or false. It then requires controller.inputSource to be InputSource.OSX. Joysticks created by the GameController back end report InputSource.AppleGCController, so the check always fails for them, and AssignController leaves them alone even when their extension is a GCControllerExtension. The fix is to compare against InputSource.AppleGCController. Widening the check to accept both sources would be the wrong move: OSX-driver joysticks have no GCControllerExtension, and the later cast depends on that extension being there. I also need to update the summary comment on AssignController so it describes GameController joysticks.

A test should use two players with the setting on. A pad with no index must not be on player 1. After its native index is set to Two, it must be on player 1 and not player 0. After SetPlayerForNativePlayerIndex(Two, 0), it must move to player 0. The host loop probably needs to register a Joystick for each connected controller so the assigner has something to work on.